The section comments in this page test class start with issue numbers ("Issue 6:", "Issue 4:", "Issue 5:", "Issue 11:", "Issue 13:", "Issue 7:"). These numbers come from some outside tracker and say nothing to anyone reading the tests now. They also appear out of order, which suggests a ranking the file does not have. The comments should keep their plain descriptions of what each group of tests covers and drop the numbers. The file then reads on its own and stays correct if the issue list is renumbered or goes away.

The test class is split into groups by one-line comments: the user's data page and access log, what the page shows of the database rows, the user's actions, events through the Ajax event call, the runtime's own messages, and the calls the client makes without reloading. Each comment starts with "Issue N:". The numbers jump around (6, 4, 5, 11, 13, 7), so they do not number the sections. They only point outside the file, and a reader has nowhere to look them up from here.

I want each comment to say what its section covers and nothing more. The simplest fix is to delete the "Issue N: " prefix and capitalise the first word of what is left. For example, "the user's actions" becomes "The user's actions" and "events run through…" becomes "Events run through…". I considered reordering the sections or swapping the numbers for a local scheme. Neither helps: the order of test methods has no meaning to the test runner, and a new numbering would go stale just like the old one. The wording after each colon already describes its group well, so I keep it word for word.

Only comments change. The test methods, their SQL setup strings and their assertions stay exactly as they are, so no behaviour changes and no test needs adding or adjusting. The one thing to check is that no other comment in this file still carries an "Issue" prefix. Other files in the project may use the same convention, and whether they need the same cleanup still needs a look. This edit touches only this file.

Since nothing executable changes, verification is just confirming that the file still compiles and the suite runs as before.